The private helper in the Bugzilla model that reads a file's contents for attachments uses vague names: its parameter is called fileName but receives a full path, and its result variable is just "array". Rename these so the code says what they hold. Behaviour must not change.

GetFileBytes opens the file read-only with FileShare.ReadWrite, so it can read a file another process still holds open. It then reads the whole length through a BinaryReader and returns the bytes. The caller feeds these bytes into attachment uploads. The parameter is named fileName, but FileStream treats it as a path, and the report code passes in things like ReportFileName that are probably full paths. The local "array" tells a reader nothing. I am renaming them to filePath and fileBytes and doing nothing else.

I am keeping the method private and its signature types the same, so no caller needs to change. Renaming a parameter could only break C# callers that use named arguments, and that is unlikely for a private method, though I will confirm nothing in the class does it. I am not touching the Convert.ToInt32 length cast. Its overflow on files over 2 GB is a separate question. No new test is needed, though an existing attachment test reading a known file should still return identical bytes.